BVCryptorEngine always encrypts with one fixed, built-in key ("CHANGE_ME_16CHRS"), so every installation shares it and it cannot be changed without rebuilding. Deployments should be able to supply their own key through a CryptoSecurityKey app setting, with the current key kept as the fallback when no setting is present. A test should confirm the configured key is the one in use.

Today cryptoSecurityKey is a const string in BVCryptorEngine, and every Encrypt and Decrypt call uses it. I plan to turn it into a static readonly field that reads "CryptoSecurityKey" through BVConfigReader.getAppConfigSetting, with "CHANGE_ME_16CHRS" as the default. Because the field is static readonly, it is read once when the type first loads, so a test cannot change the key partway through a run. The test assembly's App.config therefore has to set CryptoSecurityKey, and I will use "DralaNoTestKey16", which is 16 bytes.

The existing round-trip tests pass with any key, so they cannot show which key is in use. The new test builds its own TripleDESCryptoServiceProvider from the UTF-8 bytes of the configured key, using ECB mode and PKCS7 padding. It encrypts the same text and checks two things: Encrypt(text, false) gives the same Base64 output, and Decrypt turns that output back into the text. I use the non-hashed path because that one probably uses the raw key bytes directly, but I still need to confirm that mode, padding and encoding match the engine.